The two read-only boxes in the top right of the form, which show the controller's time and date, are still called textBox13 and textBox14. Every other display field has a meaningful Czech name, such as venkTeplota, pozTUV, TUV and sklon. These two don't, which makes the polling code and the UI tests hard to read. In the tests it is easy to mix up which box holds the time and which holds the date. Please give them descriptive names in the same style. The layout, behaviour and displayed values must stay exactly as they are.

Right now the form declares two TextBox fields, textBox13 and textBox14. Both are read-only, 100 by 20, and sit at x 454, at y 6 and y 31, with tab indices 30 and 31. In the polling routine, the float at offset 36 of Registers and the pieces around it are built into a string C that goes into textBox13, so that box shows the time. Then the day.month float at offset 32 and the year at offset 40, padded with "D4", are built into a string that goes into textBox14, so that box shows the date. The names give no hint of this. The other display fields are all named after what they show, in Czech.

The fix is a pure rename. I'll call the time box cas and the date box datum, which matches the Czech vocabulary already on the form. A comment or a label next to the boxes would help a reader a little, but the tests look controls up by name as a string, so the name itself is what needs to carry the meaning.

Every place the identifier appears has to change together. That means the field declarations, the construction in InitializeComponent, and the designer property block, including the section comment and the Name property string. It also means the Controls.Add calls, where the date box is added before the time box and that order should stay. Finally it means the two assignments in the polling code. The Name string matters most here. The tests call Find with a name and WaitForPoll with a name, so they probably resolve controls through Control.Name rather than through the field. If I rename the field but leave Name as "textBox13", the code compiles but the tests stop finding the box. Location, Size, ReadOnly and TabIndex stay untouched, so the layout and tab order don't move.

Other parts of the project still need a look. There may be a .resx or other designer metadata keyed on the old names, or event handlers wired to those controls. I'd search the whole solution for textBox13 and textBox14 before calling the change done. Nothing else in this file touches them beyond the spots listed above.

The UI tests use the old names in several places. One test writes area 1 and waits until textBox14 reads "5.11.2026". Another waits until textBox13 reads "00:00:00" before checking the lamps. The third waits until textBox13 reads "13:45:07" and later asserts it still reads "13:45:07" after a second write. That second write has 400 in the time slot, and in it the test expects the venkTeplota and sklon fields to update while the time text keeps its old value. The first test also asserts textBox13 reads "13:45:07". All of these switch to "cas" and "datum" with the same expected strings.

The tests should pin down that the renamed controls exist and can be found by their new Name values. They should also check that the time and date formatting is unchanged, and that the existing behaviour with the odd time value still holds. A stale Name string would show up immediately as a lookup failure or a WaitForPoll timeout.